The silent elbow keeps its type code (RL, SL and so on), its offset and its inner bend radius only in numbered data slots. Any caller that needs them has to know the slot number and cast the raw value itself, which is fragile and easy to get wrong. These three values should be readable and writable by name on the elbow. Separately, the elbow's two alignment-point routines currently tag their points through the alignment item type enumeration. They need to build against the alignment-item API as it now stands, with every point keeping the same role and order as today.

Today SilentElbow stores several of its parameters in generic data slots reached through get_Data and set_Data. Slot 0 holds the elbow type code, slot 2 the offset and slot 3 the inner bend radius. No named accessor exists for any of them. Any code that wants them must repeat the slot number and the cast, which scatters those numbers around the codebase. I want three thin properties next to the existing ones: a string for slot 0 and doubles for slots 2 and 3. Each getter casts what get_Data returns, and each setter passes straight through to set_Data. Slot 1 is left alone because this need does not touch it.

The casts are the edge case to watch. For the string, a null slot simply comes back as null. For the two doubles, the cast is an unbox, so it throws if the slot holds null or a boxed int rather than a double. I am keeping the same direct cast the slot's existing readers would use, so the behaviour matches whatever reads those slots today. Whether every path that fills slots 2 and 3 really stores a double still needs a look, especially after loading older data.

The second part concerns the two alignment routines. The first builds points from the two chained items' edge and centre positions. The second builds the up and down corners of both ends. Both currently call items.AddItem with SpotCreateAlignmentItem.Type.Normal, Master or Anchor. That enumeration is probably no longer the way to reach these roles; the sibling enum cleanup elsewhere, which turns aliases into distinct values, points the same way. So I pass the role as a plain code instead: Normal becomes 0, Master becomes 1 and Anchor becomes 2.

I did consider defining local named constants for the three codes. But only this one mapping is needed, and the intent stays clear from the order: one master at the first centre point and one anchor at the second. So I keep the literals and leave naming for a broader pass if the codes spread further.

Nothing else in these routines should move. In the first routine, p1, sp1, p3, p2, sp2 and p4 are still added in that order. The four corner intersections are still added as ordinary points, and only when Line.GetCrossPoint succeeds and the resulting line's length is under 0.001. In the second routine, the eight corner and centre points keep their order. The loop that follows over items, which uses the second chained item's vector, is unchanged. After both, the array comes from ToArray, followed by GC.KeepAlive as before. Any other callers that still name the old enumeration values will need the same treatment, so a search across the project is due.

A test should do a round trip through each of the three properties and confirm the value lands in the intended slot by reading it back through get_Data. For the alignment routines, it should build an elbow with two chained items and check three things. The returned items must keep the same count, positions and order as before. Exactly one item must carry code 1, at the first centre point, and exactly one code 2, at the second. In the first routine, the intersection points must appear only when the lines meet within the 0.001 tolerance.